The destination folder dialog crashes in two cases: clicking Continue when no folder is selected, and loading on a machine where the .NET Framework registry key it reads is apparently missing. Continue should do nothing until a folder is chosen, and the dialog should still load without that key.

Button1Click reads folderTree.SelectedNode.FullPath straight away, and its comment admits it assumes a node is selected. When none is, this throws. I would rather ignore the click than disable the button, because disabling it means tracking selection changes elsewhere in the form. So I return early when SelectedNode is null. Then destFolderSelectedHandler is never invoked with an empty path, and the form stays open for the user to pick a folder.

In the registry code, InstallRoot is read inside a block that probably runs only when netFrmKey was opened. But netFrmKey.Close() sits after that block and runs unconditionally, so it probably hits a null key when the subkey is absent. I move that Close inside the block. msKey and softwareKey still close afterward, so the reverse order still holds. Tests should cover clicking Continue with no selection and loading the dialog without that registry key.